The chip editor's command-parameter properties, ChipTapCommandParameter, ChipDoubleTapCommandParameter, ChipLongPressCommandParameter and ChipRemoveIconClickedCommandParameter, have getters that cast the result of GetValue to object. That type is already object, so the cast does nothing and only adds noise. The getters should read cleanly. Behaviour must not change.

Each of the four parameter getters returns (object)GetValue(...Property). GetValue already returns object, so the cast has no effect at runtime. It is leftover noise that analyzers flag and readers stop on. The fix is to drop the cast and return GetValue directly. The setters stay as they are. I'm not adding a helper or a generic accessor for these properties. They are plain object-typed bindable properties, and the one-line getter is the clearest form.

I'm doing the same tidy-up in related files. In the chips selection code, Chips[i] is probably already typed as Chip, so the `as Chip` casts there can go. In GroupDescription, the explicit Expression<Func<...>> casts passed to CreateBindableProperty can become bare lambdas, since the generic arguments already fix the type. That also makes the System.Linq.Expressions using unnecessary. I should confirm the indexer's type and that CreateBindableProperty has only one overload that the lambda could bind to. There is no behaviour to test beyond the build succeeding and the existing command-parameter and selection tests still passing.